The chart's time-label loop uses a local variable whose name is misspelled: it reads "remaindeMod4" instead of "remainderMod4". The typo makes the slot logic harder to read and search for. The variable should be spelled correctly everywhere it is used, and the labels it produces must not change.

The label loop stores i % 4 in a local named remaindeMod4. It reads that value in three places. A value of 0 gives a blank label. A value of 2 gives the weekday name. Any other value gives the en-US date, followed by "  6" and then AM when the value is 1 and PM otherwise. The misspelling is purely cosmetic. It is still worth fixing because the comment just above the local talks about "remainders", and the name should match that wording and be easy to grep.

This is a local rename inside one method, so nothing outside it can refer to the variable. I rename the declaration and every use together, and I leave the comparisons and formatting untouched. An editor rename refactor would do the same; a manual edit is enough at this size. Behaviour must be exactly the same. If a test exists, it should confirm that slots with i % 4 equal to 0, 1, 2 and 3 still give blank, the AM date, the weekday, and the PM date.